The pet and charm tests rely on a separate screen-helper class that reaches into TestGame's private table builder through reflection. They also keep their own copy of the premium shop prefab table and their own small child-lookup helper. Other test files repeat the same pieces, so a change to the premium shop or to how screens are built has to be made in several places. I want these tests to use one shared set of helpers and one shared premium shop table. The tests should read shorter and check exactly the same behaviour as they do today.

Today OpenPetsTab calls TestGame.Boot and then ScreenKit.Place for the charm popup and for a premium shop table that this file declares itself. It builds the pets tab with ScreenKit.Under and sets the player through Game.PlayerM.CurPlayer. It opens the player panel by filling a Context with the Pets tab index and calling Game.UI.ShowPanel, and then it steps. The tests then use a private Child<T> helper, ScreenKit.Text and ScreenKit.ConfirmationTitle to reach into the screens. ScreenKit gets at TestGame's private Build through MethodInfo. That breaks quietly if Build is renamed or its signature changes, and test classes end up carrying their own Child and Player shortcuts.

The cleaner home for all of this is TestGame itself. The builder already lives there, so placing prefabs, attaching rows under a scene panel, showing a player tab, reading label text, checking whether a child is active and finding the newest popup's title can be public statics on it. Test classes then pull them in with a static using. I'd rather do that than keep ScreenKit and make Build public. Keeping ScreenKit would leave two helper layers and the reflection call in place, and it would do nothing about the per-file Child and Player copies.

In this file that means importing TestGame statically. OpenPetsTab becomes Boot, Place(CharmPopup), Place of the shared premium shop table, Attach for the pets tab, the player callback with Player, ShowTab(E.PlayerTabs.Pets) and Step. Attach probably hands back a Transform, so I take CmpPets from that. The premium shop table I drop here should be reused from PurchaseAdTests.PremiumShop. I need to check that it is reachable from this class and that it describes the same nodes the orb shop test reads, labelSubtitle in particular. Child<T>(root, path) becomes Find<T>(path, root); the argument order flips, so I'll check each call site. Game.PlayerM shortens to PM and CurPlayer to Player.

There are a few edge cases. Confirmations aren't stacked as the active popup, as ScreenKit's own comment says. So Title("Confirmation") must still find the newest confirmation object rather than ask PopupM, or the "Need Gold" and "Need Orbs" checks will read the wrong popup. The charm popup checks used transform.Find(...).gameObject.activeSelf. I need Active to keep the activeSelf meaning, because activeInHierarchy could differ if the container's parent were hidden. Text now takes whatever GetActivePopup returns without going through .transform, so Text has to accept that type, presumably a Component.

Other files change along with this. ShopItemTests loses the ScreenKit class and its local Player and Child helpers, and its InfoPopup table has to live somewhere shared. PrestigeTests exposes its perk icon table for other tests to use. TestGame grows position support in its scene syntax and some extra game-over nodes that other tests need. Any remaining caller of ScreenKit.Confirm, Under or Confirmation has to move to the TestGame equivalents, or the test project won't compile.

The tests themselves should pin down the same facts as before. For EquipPetButtonBuysEquipsAndUnequips: buying the Fairy leaves 500 gold, equip and unequip change the button label and CurPet, and the Bear at 1500 gold fails with "Need Gold". For UpgradePetSpendsOrbsAndGetOrbsOpensTheOrbShop: upgrading is refused at 5 orbs and goes through at 10, and get-orbs opens the shop with the "Orbs 'n Tickets" subtitle. For CharmsAreBoughtAndToggledAndChangeThePet: the charm cooldown goes 12 to 11 to 12 to 11, the level-requirement text reads "Requires Fairy level 3", and a failed charm purchase leaves 300 gold. If all three pass unchanged after the move, the helper refactor has kept the behaviour the tests check.